The code-behind for the unit grid and the custom-parameter fields is hard to read and easy to break. The Leave handlers reach into the selected row by bare column number, so anyone who reorders or inserts a grid column has to find and fix every numeric index by hand. Some calls carry casts that add nothing, and a few locals have throwaway names like height and height2. I want this file tidied to match the named-column style used elsewhere in the form. Clamping, versions and display behaviour must not change at all.

Today every custom-parameter Leave handler decides its allowed range by calling CheckVer1_1_1_15404_Over on the selected row's Cells[7]. The handlers for Hold, base threshold, the motion contraction and expansion pixels, and human threshold all do this. Column 7 is the hidden version column, but nothing at the call site says so. The grid setup elsewhere sizes and hides columns by the same bare numbers, so the meaning of 7 lives only in the reader's head. If a column is ever added in front of it, each of these checks silently reads the wrong cell and applies the wrong limits.

The form already refers to columns by name in places: the add-unit code writes tbl.Rows[nRowIndex][COL_INDEX_CONNECT]. So I'll use COL_INDEX_VERSION_INFO for the version cell everywhere in these handlers, and the sibling files get the same treatment for the connect and base-action-mode columns. COL_INDEX_VERSION_INFO probably sits beside COL_INDEX_CONNECT already. I need to confirm it exists and that its value really is 7, because the whole point is that nothing moves. I'd rather reuse the existing name set than add a local helper like "read version of selected row". A helper would be nicer, but it changes more call structure than a tidy-up should.

Two casts look redundant. The first is (decimal) on myView.HvcfInfo.InstallationHeight, passed to GetCustomHeightIndex in both the check handler and the later detect path. The second is (Image) on the result of GetResourceEditChecked. Dropping them is only safe if InstallationHeight is already decimal, or converts implicitly to whatever GetCustomHeightIndex takes, and if GetResourceEditChecked already returns Image or a subclass. I still need to check both signatures. If GetCustomHeightIndex has overloads, removing the cast could change which one is chosen, and that would be a real behaviour change hiding in a cleanup.

The locals height and height2 in the detect path get names that say what they hold, heightText and heightTooltip. That is my reading of how they are used after the call, and I'll confirm it against the code that consumes them before settling on the names. In the other call site the same ref arguments are already called heightLeft and heightRight, so the names can reasonably differ per caller. These are ordinary locals passed by ref, so a rename is local to the method.

Edge cases are mostly about not disturbing anything. Every range must stay as written: Hold 0–3000 with Retry copied from Hold when the version check is positive. Base threshold is 0–25500 against 10–200. Contraction0 is 0–400 against 0–8192. Contraction2 is floored at Contraction1 up to 400. Expansion0 is 0–1000 and Expansion1 is 0–2, each against 0–8192. Human threshold's floor is 50 when the version check is positive and IsDemo is not set, and 1 otherwise. The Contraction1/Contraction2 cross-bounding must keep the order it has now. Each handler's reliance on SelectedRows[0] is untouched by this work.

A test should pin down that, for a row whose version cell makes CheckVer1_1_1_15404_Over positive and one where it does not, each Leave handler clamps to exactly the ranges above. It should also check that Hold still copies into Retry only in the positive case, and that the check-box background image and the custom height index come out the same as before.